The document search and browse page decides what to show from bare numeric codes. The lookups return 0 for "documents found" and 1 for "nothing found or the request failed", and the callers compare against those literals. This is hard to read. It also breaks easily: any change to the shared success and failure codes would silently desync this page from the rest of the app. The same literals appear in a sibling page. Both pages should express these outcomes in the application's shared result vocabulary, and the page behaviour must stay exactly as it is today.

Today CheckForSimilarDocNo and CheckForDocumentByType each return a hand-written 1 in three cases: the parsed list is empty, the reply is not usable, or an exception is caught, while GetDocumentsCount returns 1 only in the first two. They return 0 when at least one document or count entry exists. The callers show documentPanel and call ShowDocumentInCatalog on documentList[DocIndex] only when the result equals 0. The quick-load chart code in GetDocumentsCount's caller proceeds when the result is neither 1 nor -1. None of this is wrong as such. The problem is that the meaning lives only in comments, such as "Return code 0 means at least one match was found". The sibling page carries a comment saying its comparisons need to stay in step with Response.sdSuccess.

I'll replace the success literal with Response.sdSuccess and the failure literal with Response.sdUnsuccess, both in the return statements and in every comparison. Both sides of each check then refer to the same name. I don't want to introduce a page-local constant. That would just move the magic number, and it would still drift from the shared codes the other page already names. I'm changing producers and consumers together so there is never a mix of literal and named values.

The -1 in the chart check I'm leaving as a literal. It probably comes from GetDocumentsCount's catch block, which I still need to read, and there is no named member for it that I can rely on. Behaviour only stays identical if sdSuccess and sdUnsuccess really are 0 and 1 and are comparable with the methods' int-style return values. I need to check how Response is declared. If it is an enum, the return types or comparisons may need adjusting. The sibling page's comment says a path there also accepts 2, so I should confirm that no caller here treats other values specially. The existing comments still describe 0 and 1, and they remain accurate only under that mapping.

The sibling page's two CheckForSimilarDocNo comparisons have to switch to Response.sdSuccess at the same time, since they test the same kind of result. For tests, I want to pin down four things. First, a search that yields documents makes the panel visible and shows the first document. Second, an empty parsed list and an unusable reply each return sdUnsuccess and leave the panel hidden. Third, a thrown exception closes Loading and returns sdUnsuccess. Fourth, the chart buttons are skipped for both sdUnsuccess and -1 and are processed otherwise.